The generated Ebx classes, StadiumWeatherData among them, spell every attribute as `global::HashAttribute`, `global::EbxFieldMetaAttribute` and so on. They also write pointer types as `Sdk.PointerRef` or `global::Sdk.PointerRef`, even though the code already sits inside the `Sdk.Ebx` namespace. The noise makes these files hard to read and review, and the style is not consistent from class to class. I want these classes to use the short names while still compiling to the same metadata. Hashes, offsets, field indices, types and default values must stay exactly as they are.

Today StadiumWeatherData carries four class-level attributes and three per field: HashAttribute, EbxFieldMetaAttribute and FieldIndexAttribute. Each one is written with a `global::` prefix. The two pointer lists, StadiumVanityItems and timeWeatherEntry, are typed as `global::System.Collections.Generic.List<Sdk.PointerRef>`. The single pointer fixedWeather is typed `global::Sdk.PointerRef`. All of this sits inside `namespace Sdk.Ebx`, where both prefixes add length but, as long as the names resolve to the same types, add nothing else. The same pattern appears in RealmDataRootAsset, ScenarioStatusBoolAsset and PlayerToCrowdFaceExportRigOpAsset, so this is a sweep across the generated classes rather than a fix to one file.

The plan is purely textual. I drop `global::` from the attribute names and shorten `Sdk.PointerRef` and `global::Sdk.PointerRef` to `PointerRef`. I leave `global::System.Collections.Generic.List` alone, because it is not the noise I am after. Shortening it would need a using directive in a file that has none at the top, and that is a separate decision. I also leave the `typeof(...)` targets as they are: they are already short here, and in RealmDataRootAsset they stay fully qualified. The argument values do not change at all. That includes the class meta (48, 8, 32, "TORMETROGameModesShared"), the GUIDs, the hashes, the offsets 32, 40, 48 and 56, and the field indices 4, 2, 3 and 1.

The real risk is name resolution, since removing `global::` can change which type a name binds to. Inside `Sdk.Ebx`, a simple name is looked up in `Sdk.Ebx` first, then `Sdk`, then the global namespace. So I need to confirm that no type named HashAttribute, GuidAttribute, TypeInfoGuidAttribute, EbxClassMetaAttribute, EbxFieldMetaAttribute or FieldIndexAttribute exists in `Sdk.Ebx` or `Sdk` that would shadow the intended attribute classes. Likewise, `PointerRef` must not also exist directly in `Sdk.Ebx`, or the properties would silently switch type. Attribute lookup adds one more wrinkle: `[HashAttribute]` also matches a class named `HashAttributeAttribute`, and if both existed the compiler would report an ambiguity. That still needs a look across the project.

The comments on these classes matter here. The binary layout depends on the declared offsets, and StadiumWeatherData's documentation says the order comes from those offsets and not from declaration order. Because I keep every member in the same place with the same arguments, the layout metadata should be byte-for-byte identical. The empty-list initialisers on `_StadiumVanityItems` and `_timeWeatherEntry` keep their `new List<...>()` form, so reading a record with no entries still yields an empty list rather than null.

Beyond the classes in view, the other generated Ebx files still need the same treatment for the style to be consistent. If the generator emits these prefixes, its template probably needs the matching adjustment, or the next regeneration will bring them back. I should check whether that applies before calling the job done.

For verification, the project has to build cleanly with no new ambiguity errors. A reflection-based test should pin down the result. For StadiumWeatherData and the other touched classes, it reads each property's HashAttribute value, EbxFieldMetaAttribute offset and type code, and FieldIndexAttribute index, and compares them against the expected constants (for example 786091997 at offset 32, field index 4). The test should also assert that fixedWeather and the element type of both lists are still `Sdk.PointerRef`, and that a fresh instance exposes non-null empty lists.